The data buffer that serializes query results cannot read back a result set with two columns of the same name, which is common in joins. It should number duplicate names the way DataAdapter.Fill does. TimeSpan values should also come back at full tick precision instead of being rounded.

When the reader rebuilds the table, each column goes straight into table.Columns.Add under its own name. A second column with the same name, such as "Id" twice from a join or from SELECT 1 AS Id, 2 AS Id, makes the add throw, so the whole result set is lost. I'll keep the original name if it is free. Otherwise I append 1, 2 and so on until table.Columns.Contains is false. This matches DataAdapter.Fill, so callers see "Id" and "Id1". The per-ordinal readValues mapping is keyed by position, so renaming doesn't disturb it. A name like "Id1" that already exists is also handled, because the loop keeps counting.

The TimeSpan reader uses TimeSpan.FromMilliseconds, which probably rounds to whole milliseconds on this framework. I'll convert the double to ticks and round, so sub-millisecond values survive the round trip. A test should run SELECT 1 AS Id, 2 AS Id through DataReaderToArray and ArrayToDataSet. It should assert the columns are "Id" and "Id1" and the row is 1, 2.